In the mouse drag handler, the fields that track the previously sent offset are called newX and newY. They actually hold the last values sent, so the name misleads anyone reading the MDN send logic. Rename them so the code says what it does, with no change in behaviour.

In MouseControl, OnDrag works out integer X and Y offsets from pivotPosition. It sends an MDN line only when the offset differs from the stored pair, then saves the current pair. The stored pair is therefore the previous offset that was sent. Calling it newX and newY suggests the opposite. Renaming it to lastX and lastY makes the dedup check read correctly. I could add a comment instead, but a comment would leave the wrong name in place, and the fields are private, so a rename is simple.

The semantics stay the same. The fields still start at zero, so an offset of exactly (0, 0) on the first drag still sends nothing, and the negated Y in the message is unchanged. Other handlers have similar naming problems: WheelControl puts a vertical delta in X, and ConnectServer uses sendText for received data. I'll fix those names too. A test only needs to confirm that MDN is sent once for each distinct offset.